The JSP code writer emits bean declarations as `<jsp:usebean ...>`. The tag name has the wrong case, and the element is never closed. The generated pages should contain a well-formed, self-closing `<jsp:useBean .../>` action. That way JSP containers recognise the action, and the page no longer carries an unterminated element.

Right now WmCodeWriterUseBean builds its expression from three pieces: m_tagStringStartStart, which is "<jsp:usebean ", then the expression from the base class's constructExpression, then m_tagStringStartEnd, which is ">". The comment in the code says no closing tag is written here. The JSP standard action is spelled useBean, and tag names are case-sensitive, so "usebean" is probably not recognised. The output also opens an element that nothing ever closes. The smallest fix is to correct the case in the start constant and make the end constant "/>", so the declaration closes itself. I also need to update the comment so it no longer says the text ends with ">".

The other option would be to emit a separate `</jsp:useBean>` closing tag. That would need more code, and an empty body serves no purpose here. I should still look at whether anything that reads or matches generated pages on the old lowercase, unclosed form needs to change. A test should check that constructExpression returns exactly "<jsp:useBean " + the base expression + "/>".